In the document template designer, only the top handle of a selected element resizes it properly. Dragging the bottom, right or left handle does not move the edge it sits on, so an element can't be made taller downward, wider or narrower from the side. Each of the four handles around a selected element should resize the edge it belongs to, as the cursor shown over it suggests. Without that, laying out a template means typing sizes by hand instead of dragging.

When an element is selected, the designer builds four small bordered handles: arriba, abajo, derecha and izquierda. Each gets a SizeNS or SizeWE cursor, a Tag and a position a quarter of the way along its edge, and is added to VisibleControls. The Tag is meant to tell HandleControlDrag which edge is being dragged. HandleControlDrag reads 1 as top, 2 as bottom, 4 as right and 3 as left, but the handles carry 1, 4, 17 and 5. Only the top handle matches. A drag on the bottom handle is taken as a right-edge drag, and 17 and 5 match no edge at all.

I could teach HandleControlDrag to accept 4, 17 and 5, but those numbers have no meaning of their own. The 17 is probably only the 0x11 offset used to place the right handle, and the old comment repeats that confusion. HandleControlDrag is where the codes are actually interpreted, so I'll make the handles follow it: bottom 2, right 4, left 3, top unchanged at 1. I'll rewrite the comment so it names HandleControlDrag as the reader of these values. Handle positions, cursors and the MouseUp wiring stay as they are.

Before relying on this, I need to check whether anything else reads these Tags, such as HandleMouseUpToggle or code that walks VisibleControls. If something depends on the old numbers, it must move to the new ones too. A test should select an element, drag each handle in turn and confirm that only its own edge moves. It should also check that a top drag behaves exactly as before and that the handles keep their current positions.